Folha's Avisos de Vencimentos settings window has no way to set the time of day the expiry notices go out. RadarRemotoService reads that time from configAvisos.xml in its Cadastros folder. The program needs one agreed place for that folder, so a time saved in Folha is the one the service uses to start FPService.

The class already works out installation folders, such as the data folder and the help folder beside the program. It has nothing for the folder where RadarRemotoService keeps its settings, the one its Cadastros registry value points to. The code that keeps the time in configAvisos.xml needs that path, and so do the tests. If each caller built it on its own, they could drift apart. So I'm adding a DiretorioCadastros property next to the others. It reads the "PastaCadastros" app setting, and when that is empty it falls back to a Remoto folder under DiretorioDados.

I resolve the path with Path.GetFullPath, trim any trailing separator and add exactly one. That way callers can simply append "configAvisos.xml". The folder may not exist yet, so the writer must create it before saving. A test should save a time from Folha and check that the file appears under this folder.